For API-enabled companies, the order source list on the form still calls the same stored procedure that non-API companies use, but it passes a CpnyID parameter. The call must reach a procedure that accepts that company parameter, so the list loads and is filtered per company.

In two places, the apiEnabledCompany branch builds the ODBC call text "{call spGetSQLTablesQrydtSoBlup20130OrdrSrcLst(?)}". The else branch calls the same procedure name with no placeholder. One procedure name cannot serve both call shapes. The parameterless call probably matches the real signature, so the API path either fails or ignores the company filter. The comment above the first site notes that ODBC binds by position. The "(?)" has to line up with the single CpnyID parameter, so the call text and parameter list must change together.

The fix is to point the API branch at a separate company-aware procedure, spGetSQLTablesQrydtSoBlup20130OrdrSrcLstCpny, at both sites. I leave the placeholder, the parameter list and the non-API call unchanged. I prefer a distinct procedure over overloading the existing one, because that keeps the non-API path untouched. That procedure has to exist in the database with one CpnyID input, so the deployment scripts still need a look. A test should load the list for an API company and a non-API company and confirm that the company filter applies only in the first case.